When the server's quick-match package arrives with no dancer list (DancerList is null), handling it fails. It fails in the loop that looks for the local player before any match data is kept. A missing list should be treated as an empty match list, so the random-match flow keeps working.

Right now m_lstMatch is assigned straight from package.DancerList, and the loop that finds the local player by name indexes it right away. If the server sends a null DancerList, that loop throws before reaching the later check that tests m_lstMatch for null. That later check is in the wrong place to help, as the existing comment itself admits. I'll normalise the value at the point of assignment: a null DancerList becomes a new empty List<QuickMatchDancer>. Then the search loop runs zero times, ownPlayer stays null, and nothing is inserted at slot 0.

I could instead wrap the loop in its own null check. But callers that read m_lstMatch later would probably still need null guards, and an empty list gives every reader one consistent state. The m_lstMatch != null test in the insert condition becomes redundant. I'll leave it and reword the comment to say the list is never null there. A test should feed a package with a null DancerList and check that it does not throw and that m_lstMatch ends up empty. A second case should confirm that a normal list still moves the first name match to the front.